The phone-session tests repeat the same three steps by hand: tap a conversion's row for the storage permission, tap it again for the picker, then pick a document. Only the PDF row has a shortcut, so the TIFF, Word, unsupported-file and abort tests each spell the steps out. The unreachable-API test also relies on a fixed local port being closed, which isn't guaranteed on every machine. I want any conversion row to be driven in one step, with the expected screen text adjustable, and the unreachable-API case to point at a port that is known to be closed.

Today the session helper ConvertToPdf taps "1" for "[permission granted]", taps "1" again for "[file picker]", then taps the document and expects "do you want to share". It only helps the first row. The TIFF and Word tests repeat those three taps with "2" and "3". The test for an unsupported type and the test for aborting with back repeat them with row "1", because they expect something other than the share question: the "not supporting" message, or "Please wait while conversion". So the real sequence is the same everywhere. Only the row and the text expected after picking differ.

I'll turn the helper into Convert(row, document, expected), with the expected text defaulting to "do you want to share". That keeps the PDF, TIFF and Word cases at one argument pair. The error and abort cases pass their own expected text. The helper still returns the output of the final tap, though the sharing test doesn't use it and simply goes on from that point. I'd rather parameterise this one helper than add a sibling per conversion. Per-format wrappers would multiply as formats are added, and they still wouldn't cover tests that expect a screen other than the share question. Existing callers of ConvertToPdf in this file become Convert("1", …). Any other callers in the project still need a look, since the old name disappears.

The second problem is in AFileTheApiCantConvertOrAnApiThatDoesntAnswerEndsInAMessage. It points CONVERSION_API_URI at a hard-coded local port and assumes nothing listens there. On a machine where something does listen, the request may not fail the way the test expects, so the test depends on the environment. Instead, I'll start a TcpListener on the loopback address with port 0 so the OS picks a free port. I'll build the URI from its LocalEndpoint, then stop the listener before the app calls it. The port was free a moment ago and is now closed, so the connection should be refused. There is a small window in which another process could take that port. That is far less likely than a fixed well-known port being in use, and it needs no extra infrastructure.

The rest of that test stays as it is. After the first conversion the permission is already granted, so the second attempt taps "1" straight to "[file picker]". I don't route that through the new helper, because the helper always expects the permission step first. The abort test still continues with "back" and the yes/no prompt, and the sharing test still taps "1" for the chooser at the share question.

The assertions themselves don't change. The tests still check the headers: "%PDF" for notes.pdf, "II*\0" for letter.tif and "PK" for letter.docx. They also check the exact message texts for the unsupported type and the unreachable API. So if the tests still pass, the helper reproduces the old hand-written steps for every row, and the unreachable-API case still ends in "An exception occured. Please try again." while not depending on a particular port being closed.